When a screen opens a new record, it asks the sequence for the next value so it can show the ID. Today that request already uses the number up. Every opened-and-abandoned form leaves a gap, and saving takes yet another value, so the ID the user saw is not the one kept. Asking for the next value should only show it. A number is used up only when a record is saved. If two saves propose the same ID, the second should get a fresh one and be told it changed. A proposed ID for a sequence that does not exist yet should be honoured.

GetNextValue today is an upsert on SAM_tSeqInitial. If the Purpose/BrId row does not exist it inserts one. If the row exists it adds IncrBy to CurrVal. Either way it returns Prefix, CurrVal, Suffix and the caller's StrSuffix joined together. Every call therefore consumes a number. SetNextValue is meant to be the save-time path. For a numeric proposal it runs an UPDATE that only matches an existing row whose CurrVal is below the proposal, and it returns the proposal with Changed "0". Otherwise it calls GetNextValue and adds a Changed column set to "1".

That is the cause of both complaints. A "N" operation that only wants to display an ID ends up taking one. A proposal for a purpose with no row yet finds nothing to update, so it falls through to GetNextValue. That call creates the row at its starting value and throws the proposal away.

I could leave GetNextValue as the taker and add a separate read-only call. But the name GetNextValue is what the New paths already call to show an ID, and those are exactly the calls that should not consume. So GetNextValue becomes a pure read. It selects Prefix, CurrVal + IncrBy and Suffix for the row. When there is no row it falls back to '1', matching the documented start of 1 with step 1. StrSuffix is appended in both cases. Nothing is written. The taking moves into SetNextValue, which is the save path. Its numeric branch becomes an insert-or-update: with no row it inserts at the proposed value, and with an existing row it only raises CurrVal when the current value is below the proposal. If no row comes back, its fallback does the old increment upsert inline and returns Value with a literal '1' as Changed. That also drops the round trip through XML and the column patching.

Some edge cases need care. A proposal equal to CurrVal is not above it, so it falls through and takes CurrVal + IncrBy with Changed "1". That covers two users who were shown the same ID. A non-numeric proposal always takes the next value. The display read can hand the same value to two people at once, which is acceptable now because the save resolves the clash. The proposal branch returns the caller's raw string rather than a prefixed form, as it did before.

Any caller that relied on GetNextValue to reserve a number now needs a look. Those callers must go through SetNextValue at save time, or they will reuse values. The entity code that reads a proposed ID on "N" probably already saves through SetNextValue, but I should check. Comments that talk about "reserving" or "taking" on New should say "proposes" or "read" instead, for example in OM_SAM_TargetEntity and OM_UserCreation.

The sequence test should pin down several things on a fresh purpose. GetNextValue shows "1" and can be asked again without moving. SetNextValue with "5" is taken with Changed "0", so the read then shows "6". Proposing "5" again yields "6" with Changed "1". "10" is then taken with Changed "0". The existing InitializeSeqProperties check for "BR100X" on B2 should still hold. At the entity level, a test should check that the ID shown by New is the one the save keeps. A second save with that same ID should get a different ID, with the changed-ID message alongside the success message, and both records should exist under their own IDs.